The link model classes in this file, the switch-link Condition and the Named link, do not declare all the state they use in their own bodies, and some names here do not resolve cleanly. The bare IDecisionConnector reference is probably ambiguous. The culture conversion used by the connector translation method depends on an import that should be stated directly, and two imports appear to be unused. I want each class to declare its own backing state, every reference to point at exactly one intended type, and the import list to match what the file uses, so the file builds cleanly and its structure is easy to follow.

Condition uses lists of property descriptors, and Named uses a name value with a static getter and setter pair plus a cached descriptor enumeration, but neither class body declares any of these. Named also implements IDecisionConnector by that short name and maps the interface's Name property onto its own Name and SetName. In IConnector.CreateOrUpdateTranslation it calls culture.ToCultureInfo() on a BridaNia.Model.Enumerations.Culture value without naming the extension class anywhere.

I mean to declare the state in the classes themselves. Condition gets static lists for its specific, inherited and combined property descriptors. Named gets a nullable string for the name, static readonly getter and setter delegates for it, and a per-instance descriptor enumeration. This matches what the related files do for JSONSerialize, Outcome and ReferenceServiceAPIMethod, which keeps the model classes consistent. How the delegates and lists get filled, probably in static constructors, still needs a look so that nothing is read before it is assigned.

For IDecisionConnector I will write the full global::ServiceStudio.Model.Interfaces.IDecisionConnector, both in the base list and in the explicit Name implementation. The two must name the same type, or the explicit member would no longer implement the interface the class declares. Since the file imports several BridaNia.Model namespaces, a second type with that name is probably in scope; full qualification removes the doubt without dropping any of those imports. For ToCultureInfo I will add a using static for BridaNia.Model.Enumerations.CultureExtensions, the same approach the Outcome file takes. That is narrower than keeping a broad namespace import around only for the extension. I will remove BridaNia.Model.Common and ServiceStudio.Resources, but first I need to confirm nothing else in the file relies on them, since only a build will show a missing type.

Verification is mostly a clean build, but a few behaviours deserve tests. Setting and reading Name through the IDecisionConnector interface on a Named link must still go through SetName and return the normalized name. CreateOrUpdateTranslation through IConnector must still turn the culture into the expected CultureInfo. Merging a Condition must still treat Index and Label separately, as its comment describes, and the property descriptor collections for both classes should list the same entries as before.